In the till income/expense report builder, the variable that holds what AddRows returns is called realNum. The name doesn't say what the value is, and it gets reused for both the income and expense sections. Rename it so readers can tell how the row offsets are worked out, matching the other report builders.

Right now the income section calls AddRows starting at firstTableRow and stores the result in realNum. That value plus firstTableRow gives firstTableSecondRow, where the expenses section starts. The expenses call then overwrites realNum, and finalRow is firstTableSecondRow + realNum, which is where the closing-balance label goes. From this arithmetic, AddRows probably returns how many rows a section takes up (heading, items, sum), not an absolute row index. The name realNum hides that, and someone could easily read it as a row number and misuse it. I'll call it sectionRowCount, since each call covers one section. That fits the dataRowCount naming being introduced in the sibling till and salary reports.

Behaviour stays exactly the same. The reuse across both sections stays too, because each value is consumed right away. I could split it into two variables, but a single reused count is clear enough once the name is accurate. A test could check that finalRow still lands right after the expenses block for a known number of income and expense items.